Speeding up a discarded order can restore and charge the wrong slot. If the player taps another card before the server answers, the reply acts on whichever card is selected by then, and the price charged may not be the one that was asked. Rubies are also taken even when the server reports failure. Separately, after a speed-up, discarding the same slot again can end early, because the earlier countdown still finishes and restores the slot. The speed-up should restore and charge exactly the slot and price it was requested for, only on success. Each discard should wait its own full time.

Right now Network_SpeedUpComplete reads ordersTables[selectedItem] to get the time left, calls CreateRemovedItem(selectedItem), and removes the `ruby` field from the player's balance. selectedItem and ruby describe whatever the UI holds when the reply arrives, not what it held when the request went out. A tap on another card between request and reply sends the restore and the charge to that card. The charge and the restore also sit outside the `t.isDone` check, so a failed command still costs rubies and clears the wait. rubyGA already keeps one price per pending request in order, but only the analytics call reads it, and it is dequeued only on success.

My fix is to pass the slot index in with the reply, so the handler takes an `i`. On success it charges rubyGA[0] and restores slot i. The head of rubyGA is then removed whether the reply succeeded or not, so the queue stays matched to the requests still pending. The call site that builds the command has to capture the slot and hand it to the callback. I prefer this to re-reading the selection because the queue and the captured index are fixed when the request is made. In the remove reply, the branch after the "Remove" analytics probably wants an else that shows UIConnectionLost instead of failing quietly.

The early restore comes from CoroutineWaitCreate. Each discard starts a new one, and nothing stops the old one. A speed-up restores the slot but leaves its countdown running, so a later discard on that slot gets restored when the first countdown ends. I keep one coroutine per slot in a dictionary and stop the old one before starting the next.

The tests need to pin down both problems. In the first, slot 1 gets a two-minute wait and slot 0 an hour's. The test speeds up slot 0, taps slot 1 before the reply, and checks that slot 0 comes back and slot 1 is still waiting. The balance should fall by exactly four rubies and match the server's Farm.rubies. In the second, a 4-second discard is sped up, then the same slot is discarded again with a 60-second wait. After four seconds of frames that slot must still be removed.